Voice synthesis can hang or misbehave. When a part supplies its own iFly key pair, the request signs with the outer parameter's keys while the app id comes from the part, so the credentials can mismatch. When the iFly server returns an error code, the next call can start while the old socket is still open. The download path retries forever if the server never produces a usable file. Each part should use one consistent set of credentials, end cleanly on server errors, and fail after a bounded wait.

In the iFly TTS path, a parameter object is chosen, either part.param or the outer paramter, and Websocket_Opened takes the app id from that chosen object. The APISecret and APIKey override, however, reads paramter.ServerKeyAndSecret, so a part with its own key pair is signed with the wrong keys. I will read ServerKeyAndSecret from kDXFText2SoundParamter so the whole request comes from one object.

When the message handler sees a nonzero code, it calls semaphore.Release() and returns. That wakes the waiting caller while the socket is still open and the writer is undisposed, and the caller can then start the next part on top of it. I want the handler to call websocket.Close() and return, so cleanup and the release both happen in the Closed handler. I still need to check that Closed always releases the semaphore and disposes the writer, in both the success and error paths, so the caller is neither released twice nor left waiting.

The download loop calls postAndDownload every 10 seconds until IsRightFile passes, with no limit, so a server that never returns more than 100 bytes holds the thread forever. I will count attempts and throw a TimeoutException naming reqId once the count passes 30. This needs the mixer to surface failures too. doMix currently only writes exceptions to the console and returns the path, so it should rethrow, and the test on a missing input file should expect FileNotFoundException. Tests should also cover the error-code path releasing only after close and the polling giving up after its limit.